In the user-record upload loop, the folder path is turned into a DirectoryInfo once to list the files, then built again for every file to work out its relative key. The key logic should read more clearly and stop re-creating the same object per file, with behaviour unchanged.

For each path in strArray, the loop builds a DirectoryInfo to call GetFiles with SearchOption.AllDirectories. Inside the per-file loop it then builds another DirectoryInfo from the same path, only to read its FullName. That FullName's length is used to cut the folder prefix off info.FullName, and the leading separators are trimmed to form the dictionary key. The comment says this keying lets like-named files in subfolders all be sent. Re-creating the object for each file is wasteful and hides the fact that both calls refer to the same folder.

I will keep one DirectoryInfo in a local, folder, and use it for both GetFiles and the prefix length. I am not switching to Path.GetRelativePath or a similar helper, because I want the keys to stay byte-for-byte the same. FullName comes from the same path string either way, so the keys, the Substring arithmetic and the TrimStart on Path.DirectorySeparatorChar should all be unchanged. A trailing separator in path, or a relative path, is handled exactly as before. A test should confirm that a folder with same-named files in different subfolders still gives distinct relative keys in model.FileItems.